When a legacy import started from the setup wizard fails, for example because the Weber database cannot be reached, the process-wide date clamping and the 20-minute database timeouts stay switched on afterwards. The failure is also not reported through the import's progress. A failed or aborted import should report a Failed status with the error, and it should always restore these global settings.

Inside its background work, InitProcess.BeginImport saves the current DbInstance.Timeout and Db.Instance.CommandTimeout, raises both to 20 minutes and sets DbParam.ClampDateTimes. It then runs the Weber2 import, the GuestTracker read or the Mellerix read, and calls CompleteTask. The settings are reset only after all of that finishes. If BeginImportProcess or a read throws, the reset lines never run, so every later database call in the process keeps long timeouts and clamped dates. The progress report also never learns that anything went wrong.

I'll wrap the import steps and CompleteTask in a try. The catch stores the exception and its text on _progress and sets the status to Failed. The restore goes in a finally, so it also covers success and abort. I'm catching here rather than letting the exception escape because nothing would observe it otherwise, and the wizard page relies on Progress. The test builds a SubState without its constructor, because that constructor reads a card key. It points Weber2 at a port that cannot be reached, with a 1-second connect timeout, starts BeginImport, and spins until the status is Failed, clamping is off and both timeouts equal their earlier values.